Saved mail does not survive a restart. On Android every launch replaces the saved mailbox with the file shipped in the app, and on other platforms the mailbox is read from the shipped file rather than from the saved one. The shipped file should only seed the mailbox the first time, so players keep the mail they have received.

In MailBoxProfile, the Android branch waits for loadDB, then always writes its bytes to persistentDataPath/db before reading from there. Any mail saved to that path is therefore replaced on each launch. The other branch sets filePath straight to streamingAssetsPath combined with gameConfig.MailDataProjectFilePath. So it reads the shipped data, not the saved db. The cause is the same on both sides: the packaged file is treated as the source of truth instead of as a starting seed.

I'll make both branches read persistentDataPath/db. They should write or copy the shipped file there only when no db exists yet. On the non-Android side I also need File.Exists(sourcePath), because a build may ship no mail file at all. In that case nothing is copied and the load should probably just find an empty mailbox; I still need to check that the read handles a missing db.

The test should save two mails and check that the db on disk is encrypted. Then, with a shipped data.json in place, it should relaunch and read both mails back. Finally, a fresh profile after the Android setup should report two mails, not an empty list. The test name and its comment need to say the db is kept, not recopied.